The hub has two popups that only appear when a day ends: the leaderboard prize a player wins for ranking on the previous day, and the login-streak reward for signing in seven days in a row. Neither has end-to-end coverage, because the test server's days run on real time. We need hub tests showing that after a ranked day the prize popup appears with the right prize and that dismissing it acknowledges it on the server. We also need a test that the streak popup stays hidden on day one and shows once seven consecutive days are reached.

The hub tests all share one `ServerFixture`, passed through the constructor to `GameTest`. `SignInToHub` registers on `Server`, and the `Call` helper builds every request from `Server.BaseUrl`. That server keeps real days, so anything that depends on a day rolling over can't be reached inside a test. The prize popup and the login streak both need at least one day boundary, and the streak needs six of them.

I could try to move the shared server's clock forward, but the fixture belongs to the "game" collection and other tests run against it. Changing its notion of time would affect their leaderboards and streaks too. I'd rather start a separate server for just these tests, launched with `--day-seconds` so a day lasts two seconds. `ServerFixture` probably doesn't take launch arguments or expose its port yet, so it needs a constructor that forwards arguments to the server process and a `Port` property. The server also has to accept that flag. I still need to look at both of those.

A second server only helps if the game and the test helpers both talk to it. I'll add a field, `at`, that holds whichever server is in use. The constructor sets it to the shared server, and `ServerWithDaysOf` replaces it with the new one. `SignInToHub` and `Call` then use `at` instead of `Server`. For the game side, I'll load the `APIConfig` resource and set its `baseURL` and `webSocketURL` to the new server. The tests hold the server in a `using` so its process is stopped afterwards. Because I'm changing a loaded asset, I have to check that `GameTest` resets that config before each test. If it doesn't, later tests would still point at a server that has already been disposed.

The prize test signs in and earns action points, so the player is the only entry on that day's leaderboard. It then sleeps past the two-second day and returns to the main hub. It waits for the current popup on `LeaderboardRewardPopupManager` and reads its reward. This probably needs a public `CurrentReward` on the controller, since I want to compare the full tuple: daily period, action_points board, rank 1, chips, 25000. Finally it clicks the dismiss button and polls `/leaderboard/pending-rewards` until that reward's id is gone. That pins down that dismissing the popup actually acknowledges the prize on the server, not just that the popup closes.

The streak test first asserts that no popup exists after the first sign-in, so a popup on day one would be caught. To count later days, it polls `/auth/user` with the player's token, like a second device signing in. It stops when `login_streak_completed` turns true, trying at most 60 times at 500 ms each. That gives enough room for seven two-second days while still ending if the flag never flips. It then returns to the hub and waits for the popup from `LoginStreakPopupManager`.

The timing is the fragile part. The 2500 ms sleep assumes the server closes the day and creates rewards as soon as the boundary passes. If it only does that on a periodic job, the popup wait inside `RunUntil` has to cover the gap. I also have to confirm that each poll of `/auth/user` counts as that day's sign-in. If only `/auth/login` counts, the loop would need to log in again on every pass.